Two spots in SoundManager are harder to read than they need to be. The SFX branch stores the saved value in a throwaway local called `a` just to log it. The music fade coroutine keeps its starting volume in a cryptic `cv`. I want clearer code with no change in behaviour.

In the startup branch where the "SFX" key already exists, the value is read into a local `a` that is used only in the Debug.Log string. Inlining the PlayerPrefs.GetFloat("SFX") call into the log drops a meaningless name and gives the same output. In the fade coroutine, `cv` holds bgSource.volume from before the loop so that Mathf.Lerp always starts from the same point. The name hides that purpose, so I'll rename it `startVolume`. Re-reading bgSource.volume inside the loop instead would turn the linear lerp into an easing curve, so the captured value has to stay.

This is a pure cleanup. The unpause above 0.8, the timer loop, and the known shortfall where the last step lands short of `v` all stay as they are. No callers reference these locals. No new test is needed. A check that a fade from 1 to 0 still ends at the same volume as before would confirm nothing shifted.